The ButtonOperation values used for deleting and detaching instances come in several overlapping forms, spread across buttons, grids and action handlers. Each should be a single operation, so buttons and events share one meaning and handlers don't miss some variants.

The dispatcher here switches on actionInfo.Operation. It handles DeleteSelected and DetachSelected, and each branch already checks whether the button's ApplyTo is "BaseInstance". Elsewhere, though, the same intent reaches the code under other names. Detach calls set DetachInstance or DataGridDetach before raising "OnDetachInstance", and the publication delete sub-button uses InstanceDeleteOperation. That means a handler matching one detach or delete name can miss the others. My plan is to merge them into single Delete and Detach operations and rename the case labels here to match. The branch bodies stay the same, so ApplyTo still decides between the base object and the selection.

I could instead add extra case labels for the old names. That would keep the duplication and leave out-of-place names like DataGridDetach in the enum, so I won't. The enum and every caller have to change, including solution code such as the architecture-element Detach button. I still need to check other switches and any persisted or string-based operation names. A test should check that grid, instance and button detach paths all reach the Detach branch, and that both delete paths reach the Delete branch.